When a user opens Options, clicks "Check for updates", then "Update Now" and answers "Yes" to "Exit program and upgrade?", the installer package is downloaded and shown, but under Mono the program does not actually quit. The update window closes, yet the Options dialog and the main window are left waiting with their windows gone, so the process hangs and the upgrade cannot proceed cleanly. The program should end completely after the user confirms, saving its settings as it would on a normal close, so the installer can replace it.

Today "Update Now" ends the program with Application.Exit. Under Mono that only ends the message loop of frmUpdate itself. frmOptions opened frmUpdate with ShowDialog, and frmMain runs beneath it, so each of those still has a loop running. Their windows are closed, but the loops keep waiting, and the process never exits. The existing test misses this. It builds frmUpdate on its own, clicks btnUpdate, and asserts that the form is disposed. That passes even though the real program would hang.

I'll fix this in frmOptions.btnUpdates_Click, right after frmUpdate.ShowDialog() returns. If the Options form has been disposed by then, the exit path was taken, so I call My.Settings.Save() and then End. Saving first matters because End skips the normal shutdown, and with it the settings save that a normal close would do. Using End in only this one spot keeps the change small. I could rework the loops in each form instead, but that would touch much more code for a Mono-specific quirk. Checking IsDisposed also means that closing the update dialog without updating leaves Options open as before.

The test has to run the real path and check that the process ends, so it can't stay in-process. I'll give the test class a Shared Main that starts the program the way it normally starts. It sets strServed and the manifest URL, pre-answers "Yes", and hooks each form's Shown event to BeginInvoke the next PerformClick, so the clicks go through the message loop the way a user's do. Then it calls Application.Run.

The fact launches the test executable under mono with a 60000 ms WaitForExit, kills the process if it overruns, and asserts that it ended. It deletes the package beforehand, so a stale file can't pass the check. Afterwards it checks that the downloaded msi matches the stub, that the explorer and xdg-open calls were logged, and that user.config under Work/data contains "FormSize", which shows the settings were saved. I should probably confirm that the test project builds as an exe with this Main as its entry point.